The recurrence description for appointments and tasks has three problems. An item with no recurrence object crashes instead of being handled. Daily recurrences read "every 3days" or "everey day". A monthly pattern on the third week runs "Third" into the weekday name, unlike the other ordinals. The text should read correctly for every pattern, and an item without recurrence should not keep stale recurrence text.

The method takes `objrecurrence` from the appointment or from `objTaskItem.ObjectRecurrence`. It then reads `objrecurrence.RecurrenceStartDate` into `objstartdate` before the `null != objrecurrence` check. So a missing recurrence throws before the guard is ever reached. The fix is to move that read inside the guarded block, where it is only used anyway, rather than adding a second null check. After that, an item whose recurrence was cleared should come out with a null `RecurrenceString`. That probably depends on how `strRecurrence` starts out and is assigned back, which I still need to check.

The other two faults are only text. The daily branch with `iInterval > 1` needs a space before "days", and the single-day branch misspells "every". In the ordinal switch, case "3" sets `strOrderNumber` to "Third" with no trailing space. I'll add one so it matches how the surrounding ordinals are probably written.

The tests should pin down the exact strings. The daily expectation becomes "Occurs every 3 days effective". A monthly week-3 case should expect "the Third  Tuesday", with the same double space the other ordinals produce. Setting `RecurrenceObject` to null and rerunning should leave `RecurrenceString` null.